The memory and disk size formatting code carries conversions that add nothing: results are turned into text just before being joined to a unit suffix, and disk sizes are cast to a 64-bit integer right before division. This noise makes the formatting harder to read and review. The code should be simplified so that the displayed strings, such as "476 940 Mo" and the " Ko" memory values, stay exactly as they are today.

For memory, the code passes the WMI values TotalVisibleMemorySize and FreePhysicalMemory as strings to FormatBytetoMega, calls ToString on the result, and then appends " Ko". Joining with the string literal already converts the left side to text, so the explicit ToString is redundant. I drop it and leave the string argument as it is. For disks, Size, UsedSpace and FreeSpace are each cast with (Int64) before being divided by 1024 * 1024. The cast applies to the variable itself, not to the quotient. If those variables are already 64-bit integers, which is probably the case, it does nothing, so I remove it. The truncating integer division stays, and so does the call to FormatBytetoMega with its " Mo" suffix.

The risky part is the cast. I still need to check the declared types of Size, UsedSpace and FreeSpace, and the FormatBytetoMega overloads. If any variable is unsigned or narrower than Int64, dropping the cast could change which overload is chosen or how the division behaves. A test should pin down that a disk of 500107862016 bytes still gives "476 940 Mo", and that a fixed kilobyte string still comes out regrouped with spaces and ending in " Ko".